Screens that are children of a multiform misbehave in the main window. When one becomes the active child, the window shows that child's own form on its own, not the multiform screen it belongs to. Closing it closes only that child and leaves the multiform in an odd state. Separately, loading colours fails when the colour table lacks a row for one of the colours. One missing colour should not break the whole palette. Multiform children should show and close as part of their multiform, and any colour that isn't configured should keep its current value.

Today the ActiveMdiChild setter sets panForm.Child to value.frm for every child whose Tipus is not "B"c. A child that belongs to a multiform does not stand alone. Its view lives inside the multiform's view. So the window should show the multiform's frm, and the child then appears within it. My plan is to keep the "B" exclusion and choose between two frames: value.frm when Multiform is Nothing, and value.Multiform.frm otherwise. The menu rebuilding that follows stays as it is, so the options menu still reflects the active child.

The close routine takes _ActiveMdiChild, calls Close, and removes it from _Forms. For a multiform child that is the wrong target. The user sees the whole multiform screen, so closing should close the multiform and take its children with it. I will redirect f to f.Multiform before Close is called. That way the Close veto check and the _Forms.Remove apply to the multiform. Another option is to close just the child and leave the multiform up, but the multiform probably can't sensibly lose a child, so I won't do that. I still need to check that the multiform's Close really closes its children, and that the children aren't separately entries in _Forms that would be left behind.

For the colours, the code only checks whether oColores itself is Nothing and then reads .R/.G/.B from Back1–Back4 and Fore1. If any of those is Nothing because m6Colores has no row for it, the read throws. I will guard each assignment on its own so a missing colour keeps its current Rutinas value. Rutinas.Colorear and mnOpciones.MakePanel still run afterwards. I need to confirm that LeerColores really returns Nothing for a missing row and not a default colour.

Tests should cover these cases. Activating a multiform child puts the multiform's frm in panForm. Activating a standalone child still puts its own frm. Closing a multiform child removes the multiform from _Forms. If the multiform refuses to close, nothing is removed. A colour set with one Nothing entry loads the others and leaves the missing one unchanged.